The GraphInfo class that carries chart images into the Word reports holds the PNG data in a property called PngList. It is a single MemoryStream, not a list. The name misleads anyone who reads or writes the report code and suggests a collection where there is only one stream. The property should have a name that says it holds one PNG stream. Report generation for the LF and SFRA reports, including the DL/T 911 analysis chart, must keep working exactly as it does today.

GraphInfo has two properties: a MemoryStream named PngList and a string GraphName. Every call site in the two windows fills PngList with the result of prepareGraphToDocx for one chart, whether that is chartAF, chartDif, chartPF, chartImp or chartAnAF. The report builders then call PngList.ToArray() and pass the bytes to an ImageContent for the "##Graph" placeholder. Nothing ever treats the value as a list. The name is simply wrong, and it invites someone to add several images to it or to look for a collection type.

The fix is a plain rename of the property to PngStream, keeping the type as MemoryStream. I could instead change the type to a byte array, since consumers only ever call ToArray(). That would change what prepareGraphToDocx returns and how memory is handled, though, which is more than a naming fix. An alias or an obsolete forwarding property would also be possible, but every user is inside this codebase, so a clean rename is simpler. Because the rename breaks compilation everywhere the old name is used, the compiler will point out every reference. Those include this window's Pngs.Add calls in the LF and SFRA branches, the matching graphs.Add calls in the other window, the FastReport code that builds the graph tables for both report types, and the SFRA report test that builds a GraphInfo by hand. Behaviour does not change: the visibility checks and the Series.Count check on chartAnAF stay as they are.

The existing test that calls CreateReportSFRA with a single GraphInfo should just be updated to the new name. It should keep asserting that the report is created and the document opens, which shows that the image still flows through. No new test is needed.